Several forms carry redundant casts and conversions, such as casting a combo box's selected item to a technician just to compare it with null, or calling ToString on a string. They add noise and distract readers. The cleanup should leave every behaviour unchanged.

In this save path the tester and technician checks cast DDL_Tester_Name.SelectedItem and DDL_Tech_Name.SelectedItem to MobileCenters.BOL.Technician before comparing with null. Since it is a reference cast, a null item stays null, so the cast decides nothing. It does add a failure point: a non-null item of another type would throw at the check instead of at the assignment just below. I'll test SelectedItem against null directly and keep the cast only where Tid is read. A selected non-Technician item still throws, now at that read, so the behaviour stays the same. Tester and tech are still left untouched when nothing is selected.

The same tester and tech checks appear in another form's receipt save, so I'll change them there as well. While I'm at it I'll drop ToString on strings such as ReadToEnd and TextBox.Text, plus the int cast on an already-int index. A test should confirm that an empty selection leaves the stored IDs in place and that a selection writes its Tid.